The desktop/shared UI pages need the list of users and devices that reports run over, plus consistent device naming where the server's own device shows as "Server". Today the shared desktop container cannot supply these services, so those pages cannot be resolved from it.

The shared desktop configuration extension registers tagging helpers, AvailableTagsBuilder and ReportService as single instances, but nothing that answers "which users own timelines" or "which devices carry which timelines". The new CommonReportingQueries class does that from IUserDatabase, ITimelineService and TimelineEnvironmentDatabase. TimelinesViewHelper maps the server's environment id to "Server" and otherwise uses the given name. Handlers that take these in their constructors will fail to resolve until I register both types. Both hold no per-request state, so SingleInstance matches how ReportService is registered. The dependencies probably already come from elsewhere in the container, but that still needs a check.

I also need the using for the Reporting.CommonQueries namespace. The admin controller test for ui-api/analytics/userTeam should pin the behaviour down. A team's content reader sees the team's members and the team. A plain user sees only themselves. The admin sees everyone.